The Notifier base class, which implements INotifyPropertyChanged for the code map, declares its PropertyChanged event with a long hand-written add/remove pair built on Interlocked.CompareExchange loops over a private backing field. That is what a C# field-like event already does, so the code is noisy, hard to review and easy to break when edited. I want the event declared plainly. Subscribers and callers of OnPropertyChanged should see no change in behaviour, and the class should read like ordinary, idiomatic C#.

Today Notifier keeps a private field, fOnPropertyChanged, and exposes PropertyChanged through custom add and remove accessors. Each accessor reads the field, combines or removes the delegate, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. OnPropertyChanged checks that field for null and invokes it with a new PropertyChangedEventArgs. The compiler generates this same lock-free accessor pattern for any field-like event, so the manual version adds nothing except the dependence on System and System.Threading.

I will replace the whole block with a field-like event declaration, public event PropertyChangedEventHandler PropertyChanged. OnPropertyChanged will then refer to the event by name inside the class, keeping the same null check and invocation. Removing the explicit field also removes the using directives for System and System.Threading, which only Delegate and Interlocked needed. I keep the null-check-then-call shape rather than switching to a local copy or the ?. operator, so the raising path stays the same as it is now, including its existing read-twice race. Whether the project's language version supports ?. would also still need a look.

Derived classes could only reach the private field through OnPropertyChanged, so they should be unaffected. Still, I need to check that nothing reaches fOnPropertyChanged by reflection. Tests should cover the following: a subscribed handler receives the sender and the property name, an unsubscribed handler is no longer called, and OnPropertyChanged with no subscribers does not throw. Alongside this cleanup, the helper _GetAccesName elsewhere is being renamed to _GetAccessName with its locals, which is a pure spelling fix.